The side panel's handling of server notices cannot be exercised on its own. It lives inside the side panel plug-in class, and that class also builds the WPF side panel. Anywhere WPF is not available, such as a test host, the receiving logic cannot be reached. We want the notice receiving usable and testable without the WPF side panel, while the Smart Client behaves as before.

Today SPCMonitorSidePanelPlugin does two jobs. Init calls the private InitReceivers, which logs, switches tracing on around the MessageCommunication start and filter registration, and stores _messageCommunication and _clientMessageReceiverFilter. Close unregisters the filter, checking both fields because Init may leave the filter unregistered when no MessageCommunication comes back. The same class overrides GenerateWpfUserControl and returns SPCMonitorSidePanelWpfUserControl. To reach InitReceivers at all, I have to load the plug-in type, which derives from SidePanelPlugin and names the WPF control. That probably drags in WPF assemblies that a test host does not provide. Making the methods internal is not enough, because the type itself is the obstacle.

So I'll move the fields, InitReceivers and the Close logic into a small internal class that holds no WPF references. The plug-in keeps one instance and forwards Init and Close to it. GenerateWpfUserControl stays on the plug-in. InitReceivers becomes internal so a test can call it directly. The Close body, including its double null check, moves across unchanged, so calling Close after a failed or missing Init stays harmless. The log line uses this.GetType(), so it will now name the new class, which is acceptable. Tests should construct the receiver class alone, initialise it, and check that a server notice reaches its handler. They should also check that Close without a prior Init does not throw.